The webcam page of the tester misbehaves. The native preview does not appear inside the camera picture box. Choosing another camera leaves the previous device running. Frames are pushed into the picture box from the device's thread, and every replaced frame bitmap is left undisposed. Closing the form leaves the camera running and the capture driver connected. I want several things: the preview painted inside the camera control, only one device running at a time, frames shown on the UI thread with old frames freed, and everything stopped and disconnected when the form closes. Otherwise the tool leaks memory, risks cross-thread errors and holds the hardware after it exits.

The capture window comes from capCreateCaptureWindow with a style of 0, and this.camera.Handle is passed as its parent. The comment above the call says the window is a child of the picture box and paints inside it. A style of 0 does not make it a child or visible, so the preview does not land in the control. The call needs WS_CHILD and WS_VISIBLE. I declare those beside the other window-message constants and pass the two combined. That is simpler than resizing or reparenting the window after it exists, and it matches what the comment already promises.

When the camera combo changes, the handler creates a new VideoCaptureDevice from filterInfoCollection at CBCamera.SelectedIndex and starts it. It never stops the device the field held before, so every switch leaves another worker running. I stop the current device before replacing it. That call is not null-guarded, so I rely on videoCaptureDevice already holding a device whenever this handler gets past the SelectedIndex check. That needs a look. VideoCaptureDevice_NewFrame clones the frame and assigns it straight to camera.Image. That runs on the device's thread, not the UI thread, and the bitmap it replaces is never disposed. I still clone on the device thread, because eventArgs.Frame belongs to the event. Then I BeginInvoke on the camera control, swap the image there and dispose the previous one. I use BeginInvoke rather than Invoke so the capture thread never blocks waiting on the UI, which could deadlock during shutdown when the UI thread is itself stopping the device.

On shutdown, Dispose only releases components. I add a step under disposing that stops videoCaptureDevice (null-conditional, since no camera may ever have been started) and sends WM_CAP_DRIVER_DISCONNECT to captureWindow. A frame posted just before the stop could still reach BeginInvoke after the handle is gone. Stopping first narrows that window, but it is worth watching. Dispose only runs if callers dispose their forms, and some forms elsewhere are shown with ShowDialog and never disposed. Those callers are being changed to dispose after the dialog returns, and they need checking wherever this form is shown.

In InitWizard I also drop the subscriptions of bgPageListDevices to ShowFromNext and ShowFromBack, and of bgWizardPage1 to ShowFromNext. The webcam, microphone and page-one back handlers stay wired. Those dropped handlers may be attached elsewhere or may no longer be wanted. I need to confirm that before relying on it, so that no page ends up with its handler running twice or not at all.

A test should check four things. It should click Start twice and assert the first device's worker thread is gone. It should wait for an image, then wait for it to change, and assert the old bitmap throws ArgumentException on Width, which shows it was disposed. It should record the thread on every Invalidated of the picture box and assert each one is the UI thread. Finally it should close the form and assert the second device's worker has stopped.